The recommender code flow in the options screen has no end-to-end test. A second player should be able to enter a first player's code and see a "Code Registered" alert, and the server should record the link. The first player should then open "show recommender code" and see their code, "Recommended by 1 players", and the reward slots marked as earned or not. This matters because rewards depend on the count being right.

The test class already boots a server and games and asserts on player state, for example the uuid stored in PlayerPrefs. Nothing yet covers the recommender code feature from both sides. I want one scenario that goes the full way. Boot a first game and read its RecommenderCode from server.Players. Boot a second game, open options, and register that code through the registration dialog. Then switch back to the first game with Boot.Game(first) and open the show-code dialog.

The show dialog needs its prefab wired up in the player harness for this to work. That means a registration for the dialog's prefab, three RewardSlot children of type RecommendedRewardSlot to match the three rewards in recommender_reward.csv, and the DialogControllerShowRecommenderCode controller. The slots have to exist before Awake collects them. That wiring is probably the other thing that must change alongside the test.

The test should pin down several things. The alert title is "Code Registered". The event argument at index 2 is "t". The server stores the code in the new player's RecommendedBy. On the show side, the code text matches and the count reads "Recommended by 1 players". With one recommendation, RewardSlot0 shows its rewarded overlay and RewardSlot1 does not. RewardSlot1's amount reads "50"; I still need to check that value against the csv. I add a frame wait after the registration and show dialogs open, because the text fields are probably filled a frame later. I use Boot.Until with a bound of 10 for the async server round trips. The alert is dismissed before checking the server, so the state is settled.